On the favourite crop advisory page, once a load comes back empty the list is hidden and the no-data message is shown. If a later load returns items, the list stays hidden and the no-data message remains. The page should show the items and clear the empty state whenever data arrives.

When the favourites load returns items, the page assigns a new ObservableCollection to vm.LocationsList so the CollectionView rebinds. It does not touch lv_favAdvlist.IsVisible or vm.IsNoData. The empty branch sets lv_favAdvlist.IsVisible to false and vm.IsNoData to true, and nothing on this page sets them back. After one empty result, every later successful load fills a list the user cannot see, and the no-data indicator stays up. The existing comment in the else branch already admits this.

The fix belongs where the items arrive. In the success branch, right after assigning LocationsList, I set lv_favAdvlist.IsVisible to true and vm.IsNoData to false, so the two branches mirror each other. I also update the else-branch comment to say the list is hidden only until a later load returns items.

I could reset the visibility at the start of every load instead, but then the list would flash visible before an empty result. Setting it in the branch avoids that.

A test should run an empty load, then a non-empty one, and check that the list is visible and IsNoData is false. It should also check that an empty load after a non-empty one hides the list again.